When an air strike rocket hits something directly, that body can take damage twice: once from the direct hit and again from the area-of-effect pass if it lies within the blast radius. It should be damaged exactly once per explosion, so direct hits do not deal double damage.

On collision, the rocket plays the red explosion and sends AddDamage upwards from the directly hit collider's transform. It then loops over the colliders found in the blast area, up to count and the array length. Each one with an attached rigidbody tagged "Object" or "Enemy" gets AddDamage again. The existing comment already admits the problem: if the directly hit body is in range, it passes the area check and is hit a second time.

The simplest fix is to keep the direct-hit damage and skip, in the area loop, any collider whose attachedRigidbody is the rigidbody of the collision. Comparing rigidbodies rather than colliders also catches compound bodies, where several child colliders share one rigidbody and would otherwise each take damage again. This probably assumes the collision's rigidbody is non-null for tagged targets. The area loop still only damages bodies with a rigidbody, so its results for other bodies stay the same. Other bodies with several colliders in range may still be damaged more than once, which is outside this fix. A test should check that a directly hit enemy receives AddDamage once, and that nearby tagged bodies are still damaged.